When I open the Git LFS dialog from a workspace that is a separate worktree, not the main checkout, and track a pattern there, the pattern is written to that worktree's .gitattributes but never shows in the dialog's list of tracked patterns. The list reflects the main checkout instead. The dialog should list the patterns of the workspace it was opened for, so that tracking a pattern visibly takes effect.

Right now LfsDialogViewModel takes both a repository id and a worktree id. Tracking goes through the worktree, but ReloadPatternsAsync calls GetTrackedPatternsAsync with _repositoryId. On the service side, LfsService resolves that id to the main checkout path through IMainCheckoutResolver and reads the patterns there. A pattern tracked in a secondary worktree therefore lands in a .gitattributes that the list never reads, so after a successful track the list still looks unchanged. The split was deliberate: the interface doc says patterns are read per repository. That is exactly what breaks the dialog. I could keep the repository id and have the dialog pass the worktree id only on reload, but that leaves a misleading second parameter. I would rather make GetTrackedPatternsAsync take a worktree id, resolve its path with IGitContextResolver.ResolveWorktreePathAsync, and drop IMainCheckoutResolver from LfsService.

With that, the view model needs only the worktree id. The constructor loses repositoryId, and MainWindowViewModel.OpenLfsAsync stops passing CurrentRepository.Id. The DI registration probably resolves LfsService's constructor automatically, but other callers of GetTrackedPatternsAsync still need a check. A test should create a new worktree on a fresh branch, open the dialog for it, and track "*.psd". It should then assert that the pattern is in that worktree's .gitattributes and is the single entry in TrackedPatterns.